Round HSS members checked under the AISC 360-05 code are described to the section classifiers with a shape and segment vocabulary that no longer matches the one the classifiers, the AISC 341-05 seismic case table and the 2010 round-tube member use. As a result, a round tube may not be recognised as a circular wall when it is classified for compression, flexure or seismic compactness. The 2005 round HSS member should identify itself the same way the rest of the library does, so that a given D and t classify consistently under both code editions.

Today the 2005 round HSS member passes EShape.ShapeEx_HSSRound when it builds its compression, flexure and AISC 341-05 seismic classifiers. It passes ESegmentType.RoundHSS when it adds its compression, flexure and seismic segments, each with mSection.D and mSection.t. Across the library, the classifiers and code tables are moving to one naming set. The seismic case lookup for 341-05 sends Wall_CircularHSS to Case5. The classifier's stiffened list includes Wall_CircularHSS. The effective-width switch lists CircularTube. The 2010 round member is also moving to CircularTube, and its seismic segment moves to Wall_CircularHSS. The 2005 identifiers do not appear in any of those places. A 2005 round tube therefore probably falls through to whatever default each switch or list applies, and not the circular-wall rules.

The fix is to use EShape.CircularTube for all three classifier constructions and ESegmentType.Wall_CircularHSS for all three segment additions. That way the 2005 and 2010 members feed the classifiers identical inputs. Other names the code suggests are worse choices. EShape.Circular and OverallCrossSection are being dropped in the 2010 member. A generic stiffened-element type would lose the Case5 mapping. D and t stay the arguments, and the false flag passed to the flexure classifier stays as it is.

A test should pin down the following for a round tube under the 2005 code. The seismic classification resolves to Case5. The wall is treated as stiffened. Compression and flexure limits match those the 2010 member produces for the same D, t, E and Fy. Any remaining references to ShapeEx_HSSRound or RoundHSS elsewhere still need a look.